Some code in the level spawner is more roundabout than it needs to be. The round-start check copies the active rounds into a local that is misleadingly named as if it held a single round, and the per-wave spawner creation uses a block lambda just to alias the waypoints. Simplify both without changing spawning behaviour.

When a round is set to WaitForPreviousToFinish, the check copies this.activeRounds into a local called previousRound. The comment beside it says every earlier round must be completed, and the All(r => r.IsCompleted()) test does exactly that, but the singular name suggests it looks at only the last round. Putting this.activeRounds straight into the condition removes the misleading name while keeping the same collection and the same test. In the wave setup, the Select over wave.mobs uses a block lambda whose only job is to copy wave.waypoints into a local before building a MobSpawner. An expression lambda that passes wave.waypoints directly gives the same arguments in the same order.

Both edits only change how the code is written, so nothing else needs to change here. A round with no earlier active rounds still passes, because All on an empty sequence is true. A test should confirm that such a round waits while any active round is incomplete and starts once all are done. It should also confirm that every MobSpawner gets the wave's waypoints and a start time of timeStarted + waveDelay.